The heading compass misbehaves. Any GPS fix without a bearing overwrites the heading, so the needle jumps. RemoveHeadingListenerIfNotInCaptainView turns off the compass sensor even when told not to. The compass strip should always show the current heading, whichever source is active.

OnLocationChanged passes e.Location.Bearing to HandleHeadingUpdates on every fix. Android reports a bearing of 0 when the fix has none, so a stationary or low-quality fix resets the heading to north and overwrites a good compass value until the next sensor sample. I'll only push the bearing when e.Location.HasBearing is true. A fix without a bearing then leaves the heading unchanged. I'm not faking a value or filtering zero, because a real bearing of zero is a valid heading. RemoveHeadingListenerIfNotInCaptainView also ignores its remove argument and always calls SetSensorListener(false). That should only happen when remove is true.

Because the heading setting now only chooses between compass and GPS bearing, the compass fragment no longer ties _isEnabled to PreferenceHeadingCompass. The strip stays visible. Tests should check two things. A location without a bearing must not raise a heading update, and one with a bearing must. Calling the remove method with false must keep the sensor listener registered.